The TCP listener has several ways to lose clients quietly. A data handler that throws can break receiving on that connection. A socket error other than a peer reset ends the session's receive loop but leaves the session registered, and nothing is logged. The running flag is also set only after the first accept has been started. Sessions should keep working, or be cleaned up and logged, when these things happen.

Right now Start calls svrSock.BeginAccept before it sets IsRun=true. AcceptConn re-arms itself only while IsRun is true, so a connection that completes very early could see IsRun still false and stop the chain. The fix is to set the flag first, then begin accepting. In the receive callback, recvDataEvent is called without any guard. An exception from a subscriber therefore leaves the callback before the next receive starts, instead of being contained. I'll wrap just the handler invocation and log through LogExp.WriteLog so one faulty subscriber doesn't affect the socket.

In the SocketException branch, only error 10054 calls CloseClient. Any other error ends the receive chain but leaves the TcpChannel in TcpClientsTable, which is effectively a leak. I'll invert the check: log anything that isn't 10054, since a reset is routine, then always call CloseClient on the table entry. I still need to confirm that CloseClient tolerates a null lookup in case the entry is already gone. Tests should cover three cases: a throwing handler keeps receiving, a non-reset socket error removes the session and writes a log entry, and a reset removes the session without logging.